Requesting code reviews with the "no filter" option is confusing: the filter value for "every review in the date range" is called None, which reads like "return nothing". The value should be named so that it plainly means all reviews, with behaviour left as it is.

Today BuildCodeReviewCondition checks for CodeReviewFilter.None. When it matches, the method returns only the date interval condition from BuildDateIntervalCondition with EnumQueryAttributeType.Date. Any other filter is ANDed with the date range, or used alone when neither date is given. So None really means "apply no extra restriction". Anyone reading the query code or the API would more likely expect it to return nothing. I am renaming the enum member to All. In this file that means changing the equality check and the doc comment that describes it; the enum definition itself has to change alongside. I prefer a plain rename to keeping None as an alias, because an alias keeps the ambiguous name available and leaves two names for one value.

The branching stays exactly the same; only the name of the value changes. Other places that compare against or pass the old member, including the new CodeReviewsQuery.GetAll path that hands the filter through to query building, still need checking so everything compiles against the new name. Model binding also needs a look. If clients send the filter by name, "None" stops binding and those callers need telling. A test should confirm that All with a start and end date yields just the date interval condition. Another filter value should still be combined with the dates as before.